Releasing pixel memory across a set of textures while keeping the textures themselves currently throws away the pixel copies of textures that are loaded but not yet created in OpenGL. When they are created later, their image data is already gone. Only pixels that have already been uploaded should be dropped in that case. Also, a bitmap must not stay locked if copying its pixels fails.

Right now `Clear(bClearID)` frees `m_arrBitmapDataPixels` whenever it is non-null, whatever the value of `bClearID` or `m_bTextureCreated`. The texture list's clear loop calls `Clear(bClearID)` on every texture. With false, that loop also strips textures that were loaded with `bCreate` false and are still waiting for `CreateTexture`. That method treats null pixels in its own way, so the texture ends up without the real image. I'll free the pixels only when the ID is being cleared too, or when the texture has already been created. An explicit full clear still drops everything. This also touches `CreateTexture`, which calls `Clear(false)` before it sets `m_bTextureCreated`. Under the new rule that call would keep the pixels, so I have to set the flag first and clear afterwards. If the upload throws, the flag stays false and the pixels survive, which seems right for a retry. The list's comment needs updating to say that only uploaded textures lose their pixels.

While I'm in the loader, I'll move `UnlockBits` into a finally around `Marshal.Copy`. An exception there currently leaves the bitmap locked.

A test should check several things. Load without creating, clear the list with false, then create, and confirm the real pixels reach OpenGL. After a successful create, the pixel array should be null. `Clear(true)` should drop pixels even for a texture that was never created.